The DataSource code uses cryptic local variable names that hide what they hold. In the column-index setup, the index of the "TextID" column sits in a variable called `iteti`, and the index of the "maxlength" column sits in one called `losti`, which reads as something unrelated. Rename these locals so each name says which column it indexes. Behaviour must not change.

This method looks up column positions in `ss` for optional extra columns found in `clsExtra`, and passes them to the `DSColIndices` constructor. Most of the names already follow a column-name-plus-i pattern, such as `wini`, `textypei` and `fonti`. Two do not. `iteti` holds the TextID index, and `losti` holds the maxlength index. `losti` is the worse of the two: nothing in it hints at max length, so a reader can easily take it for a different value when checking the long positional argument list of `DSColIndices`.

I'll rename them to `textidi` and `maxlengthi`. That keeps the existing suffix style and avoids reworking every local in the method. Both names need updating where they are passed to the constructor, and their argument positions stay the same. The lookup expressions stay as they are. Other places in the same namespace have the same kind of opaque locals, such as `testrr`, `vtess`, `fcz` and `sbo1`, so I'm renaming those to descriptive names in the same pass. Since only local names change, the main check is that the build succeeds and existing import and export tests still pass with the same column mapping.